The admin page that lists members, category admins and SOI admins builds its tables and dropdowns straight from stored first names, last names and usernames. A name or username containing characters such as <, >, & or an apostrophe is read by the browser as markup. It can break the table layout, cut off an option's value, or show something other than the stored text. Every name and username in these three tables and three dropdowns should appear exactly as stored, as plain text, and each option should still post back the right member id.

The page reads rows from three readers (reader1view, readerviewscat, readerviewssoi) and from their matching dropdown queries. It concatenates lname, fname and uname into HTML strings: everyone, catadmins and soiadmins for the table rows, and dropstring, catdrop and soidrop for the option lists. Members with urole "1" are skipped in the dropdowns. Nothing escapes the values before they go into the markup. A stored name like "O'Brien" or "<Smith>" becomes part of the page structure instead of visible text. In the options, mid sits inside a single-quoted value attribute, so any apostrophe in it would end the attribute early.

The cause is the same in all six places: raw database strings are placed into HTML. The code already builds everything by string concatenation, so the smallest consistent fix is to encode each value at the point where it is inserted. I'll wrap it with HttpUtility.HtmlEncode. I could move the output to server controls such as a Repeater or ListItems, which would encode on their own, but that would rewrite how the page assembles and injects these strings. That is a larger change than the problem needs. I'll apply the encoding to lname, fname and uname in every table row and option, and to mid inside the option value attribute. HtmlEncode probably also encodes the single quote, which matters because the attribute is delimited with '. I'll confirm that on the framework version in use. The separators and fixed tags stay literal.

There are edge cases. Encoding a value that is already plain ASCII letters changes nothing, so ordinary names render the same as before. The browser decodes entities in attribute values, so an encoded mid still posts back as the original string. Whatever server-side code reads the selected value should therefore see the same id as today, though I'll check the handler that consumes these dropdowns. Null columns already go through ToString(), so the encoder receives empty strings rather than null. The hidden table cell's mid also goes into markup. I'll look at what that column holds and how client script reads it back before deciding how to handle it.

A test should seed members whose first name, last name and username contain <, >, & and an apostrophe. It should confirm that each of the three tables shows those characters literally, with the row structure intact. It should confirm that each dropdown shows the same literal text and that the option count is unchanged. Selecting an option should post back the exact stored mid. It should also confirm that members with urole "1" are still left out of the dropdowns.